When a caller starts DeleteAsset with /signal and a semaphore name, it waits for that semaphore to learn the run is over. Today the semaphore is posted only when the asset is actually deleted. If the UML names an asset that does not exist, has no volume, or the media store cannot be reached, the run ends without posting. The caller then waits out its whole timeout, or waits forever. Every run that was given a signal name should post it before exiting, whether it succeeded or failed, so callers are never left hanging.

Right now SetEvent(eventHandle) sits inside the branch that calls mediaMgr.DeleteAsset, so the comment beside it is accurate: the waiting process is signalled only there. Several other endings skip that branch. An absent asset is only logged and the run exits 0. A UML missing its volume string exits with EXIT_FAILURE. A store that cannot be reached fails with "Timed out when trying to connect to server". The usage message path also exits early. None of these post the semaphore.

I want a single point that every ending passes through, and CloseConnections is the closest thing to that. Its summary already says it can be called from the Ctrl+C handler or an early failure, before either object exists. So I move the SetEvent call to the top of CloseConnections and drop it from the delete branch. The other approach would be a SetEvent call beside every exit, but that repeats the same call at each exit and the next new path would probably forget it. The usage path and the missing-volume path currently call Environment.Exit without going through CloseConnections, so each of them needs a CloseConnections() call just before setting ExitCode.

There are edge cases. On the usage path the signal name may not have been parsed, so eventHandle may be unset. I still need to check how SetEvent copes with a null or unopened handle; CloseConnections null-checks connection, and the handle needs the same treatment. On the successful path the signal now fires a little later, at cleanup and not straight after DeleteAsset. The caller cares only about completion, so that is fine. I also need to confirm that the timeout path ends in CloseConnections, since the test expects it to signal.

Signalling before the connections close means the caller can wake while teardown is still running. The comment says the caller is signalled first, so that order is intended. It needs no more than a mention in the summary.

In the tests, the semaphore setup in DeletesTheAssetThenSignalsTheWaitingCaller is worth pulling into a helper. RunSignalling creates a uniquely named semaphore with sem_open and runs the exe with "/signal NAME" in front of the args. It waits up to 5 seconds with sem_timedwait, reports whether the semaphore was posted, and unlinks it in a finally block. The helper takes the ProcessStartInfo setup as a parameter, because the unreachable-store test removes MEDIA_STORE, and that test now goes through the helper as well. It needs System.Diagnostics for ProcessStartInfo.

The tests should pin down each ending. A successful delete signals and removes only the named asset. An absent asset exits 0, logs "does not exist", leaves the other asset alone and signals. A UML without a volume exits non-zero with the parse message and signals. A store out of reach exits non-zero with the timeout message and signals. I rename those tests so their names state that the caller gets signalled.